Every scene builder defines its own small helper for making a button: an Image plus a Button, an optional click handler and sometimes extra components or a language-filled text. The playing scene has one local function, the start scene another, the online select-mode scene a third and the popups a fourth. They differ slightly in argument order and in what they do with a null handler. This copying makes the scene code harder to read and keep consistent. All scenes should make buttons, and language texts, the same way, and the buttons they produce should stay exactly as they are now.

Today buildPlayingScene declares a local button(name, parent, onClick, params Type[] more). It makes the object with Image and Button, adds each extra type with AddComponent, and hooks onClick only when it is not null. The start scene has its own local button. That one also takes a textID and puts a UITextLanguageUpdate text on the button, and beside it sits a local text helper. The promo code has textButton, and the online scene has onlineButton, which always adds the listener. Each scene copied the helper because no shared one existed on the partial Game class.

I'll add one public static button(name, parent, textID, onClick, params Type[] more) and a languageText helper next to label in the shared Game file. That file then needs UnityEngine.Events for UnityAction. I'm basing it on the start scene's version because it is the widest: it passes Image, Button and the extras to make in a single call, adds the language text only when textID is not null, and adds the listener only when onClick is not null. I considered keeping the playing scene's signature with no textID, but then the start scene and the popups would still need a second helper, and the point is to have one.

In this file the local function goes away, and so does using System, since Type was only needed there. Every call now passes null for textID. The panel items pass null for textID and item.use as onClick, then still look up ItemNumberCountController afterwards to set type. ItemPanelButton passes null for both and keeps adding switchPanel by hand after the call. The save-me and game-over buttons pass null for textID and keep their handlers. The one behavioural difference is that extras were added after the Image and Button before, and now all components go to make together. The order still puts Image and Button first, so GetComponent lookups should behave the same, but make's handling of a list of types probably deserves a quick check.

Other call sites move too. The start scene's text calls become languageText. The popups' textButton calls become button. The online onlineButton calls pass null for textID. onlineButton used make<Button> with Image as an extra, so its buttons end up with the same two components. The null-guard on onClick is harmless there because the handlers passed in are real methods. Removing the playing scene's local helper also matters for correctness: if it stayed, it would shadow the shared static and the build would break on mismatched arguments.

A test should check that each of the playing scene's buttons still has an Image and a Button, and the panel items also their ItemNumberCountController. It should check that no text child appears when textID is null, and that clicking VideoButton, CoinButton, Close, Home and Replay reaches the same handler methods as before.